Retesting the missed questions from a graded quiz changes that graded quiz. Afterwards its missed questions show new numbers and lose the user's answers. The graded quiz should stay exactly as it was, and the retest should still keep each question's explanations and shuffle order.

Right now the retest quiz's QuestionsUsed is set to this.MissedQuestions itself, so both quizzes share the same ArrayList and the same PWQuestion objects. When the retest renumbers and resets its questions, it is editing the graded quiz's data. The graded quiz then shows different QuestionNumberString and UserAnswer values for the questions that were missed. Copying only the list would not be enough, because the elements would still be shared. So I'll build a new ArrayList and fill it with new PWQuestion(q) for each missed question.

That only works if the PWQuestion copy constructor carries every field the retest needs. At present it stops at explanation and the user fields. I have to extend it to copy the per-answer explanations, explanationFigure, sourceDatabaseFileName, topicnumber, the eliminated-choice flags and shuffleOrder. The test should record the first missed question's number and answer, click btnRetestMissed, and then check two things. The original must be unchanged, and the retest's first question must match the original's Explanation and ShuffleOrder.